In the flange plate beam-to-column-web connection, the beam section list in Zone2 and the support section list in Zone3 offer only rectangular tube sections. This connection is between I-shaped members, so users cannot pick the W shapes they need. Both lists should offer only I-shaped sections. The code comments there also describe the filters wrongly. A test should guard this so the lists do not drift again.

In FlangePlateBCW_VM, the Zone2 constructor builds mArticleFactoryBeamSection with a predicate that keeps only sections whose Shape is SectionShapes.Rectangular. Zone3 builds mArticleFactorySupportSection the same way. A beam and column flange plate connection works with W shapes, so the predicate is simply the wrong shape, probably copied from a tube connection. The nearby comments also name "SectionSHS" and "ConnMaterial", but the material predicates already test MaterialTypes.Steel. The fix is to compare against SectionShapes.IBeam in both zones and rewrite the comments to say I-shapes and Steel. I'm leaving the material filters as they are, because they already match their intent.

For the test, I want one case per section field, each checking exactly what the list offers. The test database already holds I-shapes, tubes and a pipe. I'll add an angle and a tee so that every other shape has to be excluded. I don't want to hand-construct each view model's connection, so the test builds it by reflection: it takes the single constructor's first parameter type, calls ConnectionFactory.Create for that type, finds the zone by its type name, and invokes the zone's BeamSectionArticleContent or SupportSectionArticleContent with a null argument. The assertion pins the captions in order to W12X26 and W16X31. This catches both leftover tubes and any missing I-shapes. Making it a theory lets other view models be added as more cases later.